When the win condition is a compare condition, a battle is only won if each listed defender unit has exactly the required number dead. If more of a unit die than required, the win never triggers. Killing at least the required number should count as reaching the condition.

In BattleLogic, the CompConditionType_Comp branch goes through condition.conditonParams. For each entry it looks up the dead-defender record in mDeadDefenders whose unitIndex matches conditonParamUnit. It increments pendingReachCount only when that record's num equals conditonParamValue. Deaths only ever go up. So a fight that kills one more unit than required skips past the target and can never reach it again, and the player kills everything without a win. The fix is to compare with greater-or-equal and to rewrite the comment to match. A unit with no dead record still does not count. I keep the null check on armyInfo.

A test should cover three cases. Killing exactly the required count wins. Killing more than that also wins. Killing fewer, or leaving one listed unit with no record at all, does not win. Instance battle tests that play a fight through to the won result will probably also depend on this.